When other modules print quotes and work orders, each line should show its product and how much was discounted on one unit. Today the line's product is fetched through a different lookup than the other single-entity references use, and the per-unit discount is not exposed, so reports must work it out themselves.

The line entity already carries `precio`, `vPrecioBonificado` and the promotion IVA read from `getAdicional`. What it lacks is the difference between the list price and the discounted price for a single unit. I am adding a read-only property that returns `precio - vPrecioBonificado`. Keeping the subtraction here means the report template and any caller share one formula instead of each repeating it. If `vPrecioBonificado` equals `precio`, the result is zero, and that is what an undiscounted line should show. I still need to check how `vPrecioBonificado` handles quantities, so the value really is per unit.

The `Producto` getter calls `Relacion` for what is a single reference by `producto_id`. The related entities in this change move `Vehiculo` and `vListaPrecio` from `Relacion` to `Referencia`, so I am switching `Producto` too. It then probably gets the same loading and empty-id behaviour as the other single references, though I should confirm what `Referencia` returns when `producto_id` is zero. The new documents tests build orders from MariaDB rows and list the printed reports. A line test should pin down the product description and the unit discount.